The script tool's record of a writing run does not match the change history. When a committing run is recorded under the call's history capture, the result still says the run is not in the history that the undo plan reads. When the host reports no record, because the script never started or the host stopped first, the result still shows the pre-run preview as if it described the run. The write switch is also called `writes`, while the setting is `scripts.allowWrites`. It should be renamed `allowWrites` so callers and messages use one name.

Today, `RunScript` validates the request, reviews it, and then a later step turns the host's outcome into the result. That step sets `reviewed.Record` only when the host result exists and carries a `Record`. It calls `CheckEvents` and then `ScriptRecordSummary.After`, passing a literal `false` for whether a history capture covers the run. So a run always reports that it is outside the change history, even when it is a committing call the call filter wraps in a capture. The undo plan may then be told that something it can actually see is missing. When the host gives back no result, or a result with no record, `reviewed.Record` stays as the preview from `Review`. That preview describes what the script would record, not what happened.

The cause is that the record summary is built inline, only on the branch where the host returned a result, with a constant for the history flag. I want one place that builds the run's record from the preview and the host outcome, whatever that outcome is. I'll make it a public static `RecordAfter` taking the reviewed result, the `ScriptHostOutcome`, whether a commit was asked, the event tap and the `arrived` flag. Making it public lets a plan run, which probably runs scripts through its own path, build the record the same way.

The history flag will come from `HistoryCapture.Active` rather than a parameter. The capture is opened by whoever wraps the run: the call filter for a committing call, or a plan run. Reading the ambient state means callers cannot pass the wrong value. I considered working it out from `request.Commit`, but asking to commit does not mean a capture is open. The capture state is the fact the summary needs.

Edge cases. If neither the host nor the preview has a record, the result is null, as before for scripts with no writes. If the host has no record but a preview exists, `After` gets a null record, a null keep, and `host.ScriptStarted`. It can then say the script did not run, or that the host stopped before reporting. `CheckEvents` runs only when a record exists, using `host.Result!.Committed == true`, as the old code did. The committed value passed to `After` becomes `host.Result?.Committed`, because the result itself may be missing. The call moves below the if/else so it covers the failed-host branch as well. I'll assign it before `Success` is computed, though `Success` does not depend on it.

The rename from `writes` to `allowWrites` touches the tool parameter, `Validate`'s parameter, the confirm check, the settings check, and the commit refusal text, which now says allowWrites=true. The JSON argument name changes for callers, and existing tests that pass `writes: true` need updating. The `ScriptHostRequest.AllowWrites` property already uses the new name. The settings-disabled message and the `runScriptWrites` confirm key stay as they are.

A test should drive a committing, writing run through the direct-call history capture. It should check that the record comes back marked as being in the change history the undo plan reads. The existing strict-undo test should keep passing with `allowWrites: true`. A case where the host returns no record should produce a record that says the script did not run, not the preview.